The access gate keeps its own injectable notion of "now", separate from the one the licence service uses. Tests that need an expired trial push the gate's clock into the future, so the gate and the licence service disagree about the current time. Time should be controlled in one place only. The gate should use real time, so its decisions and its periodic refresh timing match the rest of the app.

Today AccessService takes an optional Func<DateTime> clock and stores it in _clock, defaulting to DateTime.UtcNow. It reads that clock in two places: when building AccessInputs for AccessPolicy.Evaluate, where it becomes NowUtc, and in the background check loop, where "now" is compared with lastLicenseRefresh against LicenseRefreshInterval. When a test shifts that clock forward, it changes the gate's view of elapsed trial time, but it also changes the refresh timing in the loop, and the licence service keeps running on real time. I could keep both clocks and pass the same function to both services. That still leaves two constructor parameters that must always agree, so I am dropping the parameter here and having both spots read DateTime.UtcNow directly. The licence service's own clock is then the one place a test controls time, by moving the trial start back instead of moving "now" forward.

Every caller that passes clock: to AccessService has to be updated. In ChatTests, the expired-trial setup now gives LicenseService a clock of UtcNow minus TrialDays. Other tests probably need the same treatment. I still need to check how lastLicenseRefresh is first set in the loop, so that it also uses real time. The test should confirm that GenerationBlocked fires once the licence service reports a trial start a full TrialDays in the past.